When biometric templates are loaded from TemplatesNitgen, each user comes out wrong. The employer ID is used both to look up the employee and as the user's biometric ID. So the wrong person, or no one, gets matched, and the card number sent to the device is meaningless. Each template should match its own employee within the right employer. Its biometric ID should be the pending card number stored with the template when one is set. Otherwise it should be the employee's own card number. Templates with no matching employee must still load.

Right now the loader selects empregadorId, senha, template1, template2, TemplatesId and EmpregadoId from TemplatesNitgen. It then calls AssociarEmpregadoBio with column 0, which is empregadorId, as the employee key, and passes a literal 0 as the second argument. It also sets IdBiometria from column 0, and does this twice: once right after the lookup and again after the name fallback. Every template therefore resolves through the employer ID. EmpregadoId is read by the query but never used. The card number the device needs is not in the query at all.

I'll pass column 5, EmpregadoId, as the employee key and column 0 as the second argument, which is probably the employer. For IdBiometria I need the card. A pending card stored on the template (CartaoSemEmpregado) wins when it is non-zero. Otherwise I fall back to the employee's numero. numero lives on Empregado, so the query has to join that table. I use a LEFT JOIN rather than an inner join so templates whose employee is missing or deleted still come through. Those templates are exactly the case where the pending card matters. Because Empregado probably also has empregadorId, senha and EmpregadoId, I qualify those columns with TemplatesNitgen to avoid ambiguity. The template columns stay unqualified on the assumption that they exist only in TemplatesNitgen, which is worth a quick check.

Edge cases come from NULLs. EmpregadoId or empregadorId may be NULL, and I map those to 0. CartaoSemEmpregado may be NULL or 0, and both fall through to numero. numero is NULL whenever the LEFT JOIN finds no employee, and then the ID becomes 0. I read columns 0 and 5 with GetInt32 and columns 6 and 7 with GetDecimal. Those types need to match the real column types, or the reads will throw.

IdBiometria is set in two places, so both must use the same expression or the second one silently undoes the first. A test should cover four rows: one with a non-zero pending card, one where the pending card is zero and the employee has a number, one with no matching employee, and one where AssociarEmpregadoBio receives the right employee and employer IDs.